The three image controllers (Image01Controller, Image02Controller and Image03Controller) keep their working colours in fields called `tmp` and `tmpText`. These names say nothing about what the fields hold. They are long-lived state that Update reads every frame to fade the image or the answer text on a wrong answer. Give them names that say which colour each one holds. Behaviour must not change.

In Image02Controller, Start copies `m_Image.color` into `tmp` and `AnswerText.color` into `tmpText`. After that, Update changes only the alpha of those copies. In the "Countries" or "Logos" scene it sets the image alpha to 0.2 while WrongAnswer is set and back to 1 otherwise. In other scenes it does the same with the text, using 0.3 and 1. Because these fields keep the starting RGB and are reapplied every frame, they are not temporaries. The `tmp` prefix suggests a throwaway value and hides that they are persistent per-instance state. The comment in Start describes them as a copy that keeps the starting RGB, which the name contradicts. I will rename them `imageColor` and `textColor`, which matches the target component each one feeds.

The same pair of fields, with identical logic, appears in Image01Controller and Image03Controller, so I rename them there too to keep the three classes consistent. Both fields are private and have no attributes, so changing their names should not affect any serialized data or outside callers. The check is that each controller compiles and that every reference is updated, including the reads in both branches of Update. There is no logic to test. A quick play-through of a wrong answer in both kinds of scene should show the same fade and restore as before.